Choosing Find on a cost group only pops up a message box that says "Find". Users with large cost trees need Find to ask for a name and jump to the first group or cost under the current group whose name contains it, ignoring case, and to say so when nothing matches.

Today the cost group's Find override only calls MessageBox.Show("Find"). The cost tree view holds nodes whose Tag is the group or cost, so I can search there. I give the tree view a public SelectBelow(string) that starts from SelectedNode.Nodes and walks depth-first in tree order. It lowercases the query once, compares it with each node's IBaseObject Name lowercased, and returns the first match. It returns false when nothing matches and leaves the selection alone, so the caller can tell the user. Only descendants are searched, never the selected node itself, which fits "below this group". The cast assumes every node's Tag is an IBaseObject with a non-null Name. That probably holds for this tree, but I should confirm it.

Find reuses the existing NewStringForm dialog for input. It reaches the tree through a new CostTreeView property on the property navigation view. That property forwards from the cost configuration control. On no match it shows an information box naming fActiveObject. This assumes the tree's selected node is the active group, so the wiring needs a look. Tests should cover a match in a nested grandchild, case-insensitive matching, pre-order "first" when siblings and deeper nodes both match, and a miss that returns false with the selection unchanged.